In the debug overlay, the memory readout uses the variables garbage1 and garbage2. These names suggest garbage amounts, but the values are the total managed memory, in bytes and then in kB. Rename them so the overlay's collection-counting logic is readable. Behaviour must not change.

Right now the overlay calls GC.GetTotalMemory(false) and stores the result in garbage1. It divides that by 1024 into garbage2 and draws garbage2 with a "kB" suffix. It also compares (int)garbage2 against lastGC: if the value dropped since the last sampled frame, GC_Count goes up, and then lastGC is set to the new value. The names are the problem. "garbage" reads like a count of uncollected garbage, but the value is total heap memory, and the comparison only makes sense once you know that. I'll rename them totalMemory and totalMemoryKB, which match the existing "In kB" comment.

This is purely a rename. The int casts, the strict less-than comparison, the draw positions and the strings all stay the same, so the drawn text and GC_Count behave exactly as before. I'm leaving lastGC and GC_Count alone here, because those names may be used outside this block and would probably need their own check first. I'm doing similar temp-name cleanups in other files alongside this one. A test would only need to confirm that the overlay output is unchanged.